The menu scripts carry misspelled and misleading names that make them harder to read and search. In the main menu handler, two private component references have typos (a stray capital in one, a missing letter in "holder" in the other). The handler for the MusicOn and MusicOff buttons is named as if it handled UI sound, also with a capitalisation typo, and the pause screen handler uses the same misleading name. I want these names corrected and accurate, with in-game behaviour exactly as it is now: the same buttons, animations, music toggling and sounds.

The main menu handler keeps private references to its animation components. One is the entry animation of "PlayerImage", spelled with a stray capital I in "IMage". Another is the exit animation of the button holder, spelled "Holer". Start reads the holder's closed position and scale from that reference, and SetOpenPositionScale and SetClosePositionScale write its _EndPos, _StartScale and _EndScale. The player image reference supplies the _InitialStartDelay for the Invoke of "PlayPlayerSound". None of this is wrong at runtime. The spelling just makes the fields hard to find and easy to mistype.

The more misleading name is OnUISOundButtonClicked. The click dispatch calls it only for items named "MusicOn" and "MusicOff", and its body checks for "MusicOn", so it is the music button handler. The sound button already has its own path. The pause screen handler has the same dispatch and a method with the same name that plays the click sound and then checks "MusicOn", so I rename it there as well to keep the two screens consistent. A name that says "sound" for something that toggles music invites someone to wire the wrong button to it later.

I'm doing this as a pure rename, not as a refactor that merges the duplicated music handling between the two screens. The goal is readability with no change in behaviour, and combining the screens' logic would mix in a real code change that needs its own review. The same goes for the other scripts I touch in this pass. Locals named temp in the collision pushes and in FlipObject become a direction vector and a scale vector. The v3SCale local in the gameplay handler's aspect-ratio scaling gets normal casing. In each case the arithmetic stays exactly as it is.

The main risk with renames in a Unity project is string-based lookups. The Invoke calls here pass "PlayPlayerSound" and "PlayPlayImageSound" by string, and I'm not renaming those methods, so they stay intact. I should still search the project for "OnUISOundButtonClicked" as a string, in case something reaches it through SendMessage, BroadcastMessage or Invoke. A missed string would fail silently rather than at compile time. The renamed fields are private and carry no serialization attribute, so the inspector probably stores no data for them and no prefab or scene values should be lost. The public fields such as _oBeam and _cBeamCamera keep their names.

The compiler handles the rest. Any reference I miss becomes a build error, not a behaviour change, because these are direct member references within each class. I'll rename every use within each file: the declarations, the GetComponent assignments, the closed-pose capture in Start, the open and close setters, and the Invoke delay argument.

There is little logic for a test to pin down, so the checks are a clean compile and a manual pass through the menus. On the main menu, the music toggle should still switch on MusicOn and MusicOff. The button holder should still animate to its open pose and back to the recorded closed pose. The player image sound should still fire after its start delay. On the pause screen, the music buttons should still play the click sound and toggle music. In gameplay, the pause and retry buttons should still scale up on non-4:3 aspect ratios. Balls hitting houses, gates, the moon, light posts and shed post tops should be pushed away as before, and flipping those pieces should still mirror them.